A string setting whose saved value looks like a date, for example "2024-01-02T03:04:05", does not come back as the same text after the config is reloaded. Text fields should restore exactly as they were saved, whatever their content looks like.

Today the loader reads the config file by calling JsonConvert.DeserializeObject into a list of GroupHeaderObject with default settings. Newtonsoft's default date parsing turns any ISO-looking string into a DateTime before it reaches SetBindingObjectValue. A string property then gets that DateTime converted back to text, which probably yields a different format. The clean fix is to pass settings with DateParseHandling.None so dates stay as raw text. DateTime properties are then converted from that string inside SetBindingObjectValue. Its doc comment must stop listing DateTime among the types Newtonsoft returns and list it among the target types instead. I still need to check that the string-to-DateTime conversion path handles the format the saver writes.

For the test I add a Note text-box property to the Settings fixture. The restore test writes "2024-01-02T03:04:05" into it and asserts the loaded value is exactly that string. The other restored fields should keep passing unchanged.